The session details summary first builds its formatted text into a throwaway local variable and only then copies it into the label. That extra step adds noise for no reason. The label's content should stay exactly as it is, but the code should read more directly, matching the cleanup of similar single-use temporaries in other scripts.

In DordevexSessionDetails, the method that records finishTime from sky.Cycle.DateTime builds the summary with one string.Format call. That call combines the localized labels (Session Start, Session End, Total Weight and the others), startTime in HH:mm:ss, the weight passed through fishWeightConversion.convert(WeightCount), and TotalLog. The result goes into a local named output, which is used exactly once, as the next statement, to set Label.text. The variable carries no meaning and nothing happens between building the string and assigning it, so I can assign the Format result straight to Label.text.

The format string, the argument order and the localization keys stay exactly as they are, so the displayed text cannot change. Order of evaluation is also unaffected. Because the refactor keeps behaviour the same, a test only needs to confirm that after the finish call the label holds the same formatted summary as before, including the literal newlines and TotalLog at the end.